The new-player test walks through sign-in by hand, waiting for and clicking the device-id button and then checking for the workshop view. Other tests will need the same sign-in steps. I want one shared, reusable way to sign a test client in and land on the workshop, so tests don't each repeat that sequence.

Today the test waits for buttonDeviceId, clicks it, and then waits for the gold text "textGold \"<formatted startingGold>\"". It then asserts that the returned screen contains ViewWorkshop(Clone). That sequence is probably about to be needed in more tests. I'm moving it onto Client as a SignIn method. SignIn waits for the button, clicks it, and waits directly for ViewWorkshop(Clone), returning the screen. I prefer that to having each test copy the three steps. The test keeps only what is specific to a new player: the starting gold value, no "[Exception]" in the log, and a clean Quit.

One consequence: the workshop check becomes a WaitFor inside SignIn rather than an Assert.Contains on the gold screen. If the workshop never appears, failure now depends on how WaitFor reports a timeout, and that still needs a look. Separately, the player-side click handler now also calls Engine.MouseClick on the object's position before sending pointer events. The test should still fail clearly if the gold text does not match startingGold from constants.json.